AgencyProfileService is split across several partial files that no longer agree on how they call the shared stamping and commit helpers. The service probably does not build. It should compile cleanly with one consistent calling style, and no imports that are dead or missing.

In this file, the staff delete and the staff reorder both call Stamp(row, actor, now) with only three arguments. Three of the other partial files pass a fourth flag, each under a different name: isNew, created or creating. Their CommitAsync calls also mix argument names such as change, publicChanged, run, refreshIndex and pendingWrites. Since every file shares one helper signature, these calls probably cannot all match it. I will pass the creation flag positionally everywhere. Here that is false, because both paths only update existing rows. Positional calls do not depend on a parameter name. That is better than keeping three named variants or adding a default that would hide a missing argument.

I will also drop imports that look unused or stale, such as Lada.Framework.Data.Domains.System. I still need to check each one against the rest of the partial class. The other partials need the same treatment, including aligning CommitAsync on changeNote, contentChanged and writeChildren. A test should pin down that reorder and delete leave the creation stamp untouched.